The star component's public owner field is named manOwner2, an odd suffix that suggests a second owner where there is only one. The field needs a plain name that says it is the owning Man2 character. That makes the component clearer to anyone who creates a star and assigns its owner. The header comment and every place that sets or reads the field should agree on the name.

The component spins a small star model above a Man2 character. It keeps that character in the public field manOwner2. The header comment says that field must be set before the first Update. Update passes manOwner2.World to ConvertFromObjectSpaceToWorldSpace with the point (0, 8, 0) to find targetLocation. Both UnLoad and Dispose null the field along with the model and camera. The "2" adds nothing, since the type already says Man2 and there is no second owner. I'll rename it to manOwner in the declaration, in UnLoad, in Dispose, in the Update call and in the header comment, so the documented ordering rule still names the real field. I'm leaving the type as is, since the owner really is a Man2.

Because the field is public, every outside assignment breaks at compile time. In the character's LoadContent, which builds the star, assigns itself as owner and adds the star to Components, star.manOwner2 = this has to become star.manOwner = this. I should search the project for any other reference. Behaviour does not change: the owner is still assigned before Components.Add, so it is set before Update runs. A clean build is the main check. A quick run can confirm the stars still draw above the character.